Entering a dungeon event point throws a null reference exception when the saved event has no enemy list at all, which can happen with some saved states. Instead of crashing, a missing list should be treated like an empty one, and the enemies regenerated from the event's seed.

In DungeonActivityScript the branch after the early return checks whether `dungeonEvent.dungeonEnemyList.Count <= 0`. If so, it rolls enemies with `DungeonEnemyUtil.RandomGenerateEnemiesInEvent` using `dungeonRandseed` and `currentPoint.id`, then stores the result back on `dungeonEvent`. The existing comment admits the flaw: when `dungeonEnemyList` is null, reading `.Count` throws before regeneration can happen. A null list probably comes from a dungeon event that was saved or deserialized without the field.

The simplest fix is to add a null check in the same condition, so null and empty both take the regeneration path. That path already assigns a fresh list, so no other field needs fixing. I considered initializing the list to empty wherever `dungeonEvent` is built, but I don't know every place that creates or loads it, and that would still need a look. Handling null here works no matter how it arose. I'll update the comment to match. A test should cover three cases: a null list gets replaced by enemies rolled from the seed without throwing, an empty list behaves as before, and a non-empty list is left alone.